In NetworkProbe, the helper that decides whether an address is a private IPv4 address has a terse, unclear name, `Private4`. Call sites read poorly, so it is not obvious that the helper both rejects non-IPv4 addresses and checks for private ranges. It should be renamed to describe exactly what it tests, with behavior left unchanged.

The helper `Private4` returns false for any address whose AddressFamily is not InterNetwork, and otherwise checks for a private range. Its callers rely on that combined meaning in three places. One is the socket-based probe that connects toward a target on port 53 and inspects LocalEndPoint. Another is the scan that sets containsPreferred when no preferred address is given. The third is the loop that keeps the first private IPv4 address as preferred and records selectedInterface. The name hides that the helper both filters to IPv4 and checks privacy, so a reader of the conditions in those loops has to open the helper to trust them.

I'll rename it to `IsPrivateIPv4`. That follows the usual boolean-predicate naming and states both parts of the check. I'm leaving the method body and its private visibility alone, so this is only a rename. I'll update every call site in the class. I should still search the project for any other references, although the private modifier means none should exist outside this class. Tests don't need new cases. Existing behavior, such as preferring the first private IPv4 address found, should still pass unchanged.